The storm handling in StormMovement uses throwaway names for its local variables. One is `prov` for the structure the player stands in when the storm hits. Others are `prov` and `prov2` for the lists of structures about to be destroyed. The same name `prov` means a single structure in one branch and a list in another, which makes the storm logic hard to follow and review. The names should say what each variable holds, so the damage and destruction rules read clearly. Behaviour must not change: damage amounts, which structures are destroyed, and when must all stay exactly as they are.

When the storm collides, StormMovement sets alreadyCrash. It then loops over BuildingsStatus.instance.estructuras to find the first structure that is in the active scene and contains the player's position, and stores it in `prov` along with isInStructure. That structure is checked twice. If IsValid fails for the player's position, the player takes 2000 damage. If GetTotalRE is below puntosRENecesarios, the player takes another 2000. Later, and in two other storm branches, the code collects every structure below its required RE points into a list and calls Destruir on each in a second pass, so estructuras is not modified while it is being enumerated. In one branch that list is `prov2`; in the others it is `prov`. So the same name means a single Estructura in one place and a List<Estructura> in another. That is the real readability problem here.

I'll rename the single structure to `playerStructure`, because it is specifically the one holding the player. All three collection lists become `structuresToDestroy`, because that is exactly what they are. I'm giving the three lists the same name rather than suffixing them. Each one lives in its own branch scope, so there is no clash. The shared name also makes it obvious that the three blocks do the same job. Folding the three duplicate collect-and-destroy loops into one helper is tempting. But that changes structure, not just naming, and I want this change to be purely a rename with zero behavioural risk. The helper can come later.

On scoping, I need to be careful in the first branch. `playerStructure` and `structuresToDestroy` sit in the same block there, and the names must not collide with each other or with anything declared further up. The existing comments fit the new names without any rewording. The null initialisation of `playerStructure` stays, and so do the `break` and the isInStructure guard. The collision branch still dereferences `playerStructure` inside that guard. BoatScript is getting the same kind of treatment: its `flag` becomes `effectsDeletionPending`. I'll keep the two changes consistent in spirit, but they don't depend on each other.

Since this is a rename, the test should pin down that behaviour doesn't move. Standing in a valid structure that has enough RE should cost no damage from those checks. An invalid position plus insufficient RE should still total 4000. Every under-powered structure in any scene, not just the player's, should still be destroyed after each storm branch runs. The code also has to compile with no shadowing errors.